The client has no error handling that turns raw server faults into ViCore errors, and it cannot browse datastores or create their folders. The dynamic type manager service is also never registered for it. These services need to be available from the moment the client is constructed, because other services rely on them.

The VimClient constructor sets up its services in a fixed order, starting with ConnectivityService and then MoCacheService and the rest, but it never assigns an ErrorService or a DatastoreService. The new DatastoreServiceImpl wraps its failures through _client.ErrorService.ConvertRawServerException. It reads ConnectivityService and MoService lazily through the client. So both services have to exist on the client. I assign ErrorService first and DatastoreService right after it, ahead of the other services. Both constructors only store the client, so the order is not strictly required. Still, putting the error service first means any later service that translates faults can count on it.

The dynamic type manager is different. It is registered through ViCoreServiceFactory.ViCoreService.RegisterClientService with typeof(DynamicTypeManagerService), not held as a property. I do this last, once every property service exists. The Host implementation probably expects a fully built client, though that still needs a check. A test should confirm that a new VimClient has non-null ErrorService and DatastoreService. It should also confirm that the dynamic type manager can be looked up for that client.